The grid tests do not click the way a user does. Row clicks and header clicks raise the control's mouse handlers directly, so the real mouse path in the view is never exercised. Three behaviours are therefore unguarded. A right click on a row should open the context menu and leave the selection and the active row alone. A right click on a column header should open only the filter list, not the row menu. After a filter hides the active row, a left click on a visible row followed by a menu command should still reach the host. The tests should cover all three.

Today `Host.Click` raises `OnMouseDown` and `OnMouseUp` on the view. It always uses the left button, at an offset of 5 pixels into the cell. `HeaderClick` raises `OnColumnHeaderMouseClick` with a ready-made event args object. Both skip the window messages that Mono's view turns into hit-testing, selection changes, current-cell changes and context-menu handling. A test can pass while a real right click reselects rows or opens the wrong menu. The filter test also opens its list with a faked header event, and it filters on the "Selected" column with item "N". That leaves the active row still visible, so it never covers a command issued after the active row has been filtered out.

I want both helpers to go through one private routine. It builds a WM_LBUTTONDOWN or WM_RBUTTONDOWN message with the matching MK flag, followed by the button-up message (the down code plus one). The coordinates point at the middle of the target rectangle, and the message is sent through the internal `XplatUI.SendMessage` by reflection. The existing trick of setting the X11 `key_state_table` entry for Control or Shift stays, so modifier clicks still work. I prefer sending messages over adding more `Fire` calls. Faking `OnMouseDown` with a right button would still miss whatever the message handling does first, and that path is exactly where a stray selection change or a second menu would come from. The header rectangle comes from `GetCellDisplayRectangle` with row -1, so the click lands on the header in the same way. `Click` gains an optional button argument.

In the copy test I add a right click on row 0 after the Ctrl selection. I assert that the row menu is visible and that the active row's AgencyName is still "Abner Kitchen", before Copy checks the selection as before.

The filter test needs more rework. I first click row 1, then right-click the AgencyName header. The test asserts that the `m_Filter` strip is visible and the row menu is not, then picks "Abbot Pantry". Only that row remains, and column 1's header takes the highlight colour. `Counts` now reads {4, 1}, and later {4, 1, 4} after the clear button. The active row is now hidden. I then click row 0 and run OpenAgency inside a `Dialogs` scope, expecting no dialog and exactly one host event, "RClickMenu OpenAgency 1". The trailing number is probably the row's identifier; I still need to check that. The clear-button assertions still need to hold. Whether the control needs changes for these assertions to pass still needs a look.